Several things on the Collector form do nothing. The loupe never appears when I move over a photo. Invalid dates typed into the issue and withdrawal boxes are not cleared. The lot size is not checked, and the price cap is not applied on leaving the fields. The album tabs never show a page. This part of the code still uses control names the form no longer has. The unselected envelope format is not highlighted in yellow. The price converted for SQL comes back with the wrong decimal separator. I also want the chosen pouch size shown under the image when leaving the country box.

The handlers in this part of Collector are declared without any Handles clause. PictureEnvelopes_MouseMove, PictPhotos_MouseLeave, the two date LostFocus handlers, DateA_MouseEnter, SelectionSurOngletPays, the format and lot LostFocus handlers and PrixBox1_LostFocus never run. Their bodies also refer to controls by names that probably no longer match what the designer declares. Among them are PhotosMT, PictPhotos, DateDe, DateA, TextObservations, TextTirage, TextDentelure, LblLotCombo, and the WebPage, WebBrowserPhoto and WebBrowserApercu browsers. The album generators are fed from Trad_Titre, Trad_Acq, Racine_Carree, List_Gen_Start_Desc2 and a row of checkboxes with unrelated names. I will rename every reference to the current controls, such as CheckBox_Loupe, PictureBox_Zoom, TextBox_DateEmission, TextBox_DateRetrait and Label_Alerte_Pochette. The album inputs become ListBox_PagesAlbum, ListBox_PaysAlbum, ListBox_AnnéesAlbum, TrackBar1 and the cb* checkboxes. The browsers become WebBrowser_Pages, WebBrowser_Photos and WebBrowser_Aperçu.

I am wiring with Handles rather than AddHandler in the constructor or Load. That keeps each handler and its event together, and it matches how the neighbouring partial files bind their handlers. The mouse-leave reset should fire for both PictureEnvelopes and PictureBox_Zoom, so one handler lists both events. SelectionSurOngletPays goes on LotComboBox.DropDown, because it fills the lot list from the chosen country or lot before the list opens. Each added Handles needs a matching WithEvents declaration, so the designer declarations still need a check for every control I name.

LightYellow is a ReadOnly Color field that nothing assigns, so it holds the default Color. Setting FormatEnvComboBox.BackColor to it when SelectedIndex is -1 gives no highlight at all. I will drop that field and use CouleurJaune instead, which probably already serves as the shared highlight colour. Its declaration needs a look to confirm it is assigned.

GetDoubleSQL has a real bug in its second pass. It swaps xFudeVirgule for VirgulePoint and checks IsNumeric. Then it formats the absolute value through CStr, which follows the current culture, and swaps VirgulePoint back to xFudeVirgule. That undoes the very normalisation SQL needs. The replace should run the other way, so the result always carries VirgulePoint as its decimal separator. I will state that in the summary. The existing remarks stay true: the sign is lost, and non-numeric input returns the Integer 0. PrixBox1_LostFocus compares this result against 2147483647, so that comparison should be exercised once the handler is wired.

The pouch size readout is new. On leaving PaysComboBox, if LotComboBox has text, LabelPicture shows that text followed by SeparateurFormat. When the lot box is empty the label is left alone. It does not try to validate anything; LotComboBox_LostFocus already rejects sizes that are zero or less, or above 300, on either side. On rejection it shows Msg140 and Msg138 and restores the previous lot text when there is one.

Tests should pin down several behaviours. GetDoubleSQL should give the same output whichever decimal separator the input uses, under at least two cultures. Leaving either date box with non-date text should clear it and show Msg170. A lot width or height of 0 or 301 should be rejected, while 300 passes. Moving over the photo with the loupe unchecked should leave PictureBox_Zoom untouched. With the loupe checked, leaving either picture box should clear the PictureBox_Zoom image and restore the cursor. Each album tab should navigate its own browser when the generator returns a path. The photo view should do nothing when no year is selected.